Creating an owner (interface) qualification node from a qualifier goes wrong: the qualifier is set on a node that has not yet been placed under the PSI manager's dummy holder. The returned qualification node should carry the given qualifier and be properly held by the manager, so that later tree operations on it behave correctly.

The factory method parses "void <qualifier>._();" as a member declaration and takes its InterfaceQualification. It calls SetQualifier(qualifier) on that node while the parsed method declaration is still a loose tree. Only after that does it wrap the qualification node in CreateDummyHolder with the manager. Setting the qualifier is a change to the tree, and such a change probably expects the node to already sit under the manager. Done before that, it may fail or leave the node in a bad state. On top of that, the holder then wraps only the detached qualification node.

So I order it the other way. I first put the whole methodDeclarationNode under the manager with CreateDummyHolder and cast the result back to IMethodDeclarationNode. I then read InterfaceQualification from that held copy, set the qualifier on it, and return it. I hold the whole declaration, not just the qualification, so the node keeps its parent while it is changed. The null checks on the parsed declaration and its qualification stay as they are. A test should build a qualification from a qualifier and check that the result holds that qualifier's text and that its tree is tied to the given manager.